The J6 checkpoint rules have no test coverage. Those rules say a later checkpoint waits out a safety delay before it saves, and that dying during that delay throws away the pending save and reloads the last good checkpoint. Clearing checkpoints should then leave nothing to continue from. A regression here could lose a player's progress or restore a bad state, so the behaviour should be pinned by a test.

The test class already drives a save level through EngineLoop. An existing test checks that moving the player to the checkpoint at (10, 0, 0) and waiting restores the crate to (1, 2, 3). Nothing yet exercises the case where a second checkpoint is still inside its safety delay when the player dies, and nothing covers clearing afterwards. I'll add one test in the same style. It reaches the first checkpoint, steps away for a few frames, then moves the crate to (7, 7, 7) and triggers the checkpoint again. After only 1 second it fires LoadCheckpoint, which I'm treating as the delay not having passed yet. The test then runs long enough for the reload to settle.

The test should pin down three things. The crate must be back at (1, 2, 3). The stored string under SaveManager.checkpointSaveKey must not contain "7:7:7", which proves the pending save was dropped rather than written late. Activating ClearCheckpointActivatable must make HasCheckpointData false. I'm assuming positions are serialized colon-separated. That still needs a look at the serializer, because otherwise the DoesNotContain check passes for the wrong reason. No production code changes are planned.